The launcher's version string "1.0.36" is hard-coded in several places: the self-update newer-than check, the post-install verification, and the version label in the window. Every release means editing each copy, and a missed one breaks updates. The launcher should take its version from one source everywhere.

Right now the self-update code compares the fetched release's version against the literal "1.0.36" to decide whether it is strictly newer. The install check throws an IOException unless release.version equals that same literal. The LauncherForm label repeats the number twice, once at startup and once after Scan. If someone bumps the version in one spot but not another, the updater either keeps offering the same release or refuses to finish installing it. The refusal would look like the generic "Проверка установки лаунчера не прошла." error. I'm replacing every copy with App.Version, so one value drives the comparison, the install check and the displayed text. I still need to confirm how App.Version is defined and that it is a plain dotted string. new Version() has to parse it, and the string equality check has to match release.version exactly.

The comparison stays a strict less-than-or-equal-to-reject, so an equal version is never reinstalled. A test should cover three cases: a release equal to App.Version is rejected, a higher one proceeds, and installation verification passes only when release.version equals App.Version.